When a collection property on a layout object, such as a section's Controls, a table's Columns, FooterColumns or ItemFooterRows, an export info's Images, or a classic form's Items or nested SealList, is set to a collection that already has items in it, later edits to those items do not seem to raise the owner's ValueChanged. Items added after assignment are fine. Edits to pre-filled items should be reported too, so that change tracking, such as the dirty state or a save prompt, stays correct.

The owners implement INotifyValueChanged and probably hook their children through the collection's change events. That means a child gets subscribed when it is added to a collection the owner already holds. When a caller uses an object initializer and passes a collection that is already filled, no add event fires, so those first items probably never get hooked. Editing them, for example box.X or column.ColumnWidth, then changes nothing on the owner. I still need to check each collection setter to confirm this. The nested SealList, a collection of collections of SalesPersonSeal, needs the inner items hooked as well as the outer collection.

The fix belongs in the setters: when a new collection is assigned, walk its current items and hook each one, and unhook items from the collection being replaced. I prefer this to asking callers to assign an empty collection and then add to it, because object initializers are the natural way to build these objects, and the bug would keep coming back. I have to watch for double subscription, because an item could be hooked both on assignment and by a later add, and for a null collection.

The test should pin down the behaviour from the outside. It attaches a counter to ValueChanged on each owner, edits one item that was present at construction, and asserts the count is not zero. It covers every affected owner, including TablePanel's three collections and the two levels of SealList on FormHanbaiClassic, which is built with FormType.Invoice. I use a "not zero" check and not an exact count, because one edit may fire more than one notification.